The followers file never keeps its dirty flag. The dirty bit is worked out only after the JSON has been written, so the file holds the followers list alone and any unsynced change is forgotten once the game restarts. Separately, marking a follower's level throws when that follower's entry has no "levels" list. The flag should persist and that case should work.

In saveFollowersDetailsToFile I build a dictionary holding "followers", save it to Followers.json, and only afterwards add "dirtyBit" based on followersListChanged(). Because the serialize-and-save call runs first, the bit never reaches disk, and the summary comment even says only "followers" is written. The fix is to decide the bit first and save last. The rule also needs to change: followersListChanged() reflects only the current comparison. If the in-memory dirtyBit is already 1 from an earlier unsynced change, a later save must not clear it to 0, so the condition becomes followersListChanged() || dirtyBit == 1. I will update the comment to say the file holds both keys.

In the status-update loop, followerDict2["levels"] is cast directly, so an entry loaded without a "levels" key throws a KeyNotFoundException. I will use an empty list in that case. Whatever later code does with allLevels probably needs checking, to see whether the new list gets stored back into the dictionary. A test should save, reload the file, and check that dirtyBit is present and stays 1 across saves until a sync clears it. It should also mark a level on a follower that has no levels.